The two PST export option flags are named bSelectedChcekBox1Val and bSelectedChcekBox2Val. The names are misspelled and say nothing about what each checkbox does. They should be renamed to describe their meaning, one PST per OLM and splitting the PST at a size, so the export code reads clearly.

In this handler, the states of CheckPST1 and CheckPst2 are copied into bSelectedChcekBox1Val and bSelectedChcekBox2Val. Other code reads them. GetPSTFolder checks the second flag against lPSTFileSplitSize to start a new file. The export loop checks the first flag to decide whether each OLM gets its own PST named after the folder. Anyone reading those conditions has to trace back to this checkbox code to learn what "box 1" means. I am naming them for their meaning rather than for the widget, because the widget names (CheckPST1, CheckPst2) are just as opaque, and the flag is what the logic actually tests.

This is a rename only. The same assignments and the same true/false branching stay in place. Every reader has to move together: the field declarations, the reset defaults (true and false), GetPSTFolder, the export loop, and the reflection-based test. The test sets fields by string name, so a missed rename there fails only at runtime, not at compile time. A test should still drive ReadFolderStructure with both flags set and a small split size.